In the ICP-Brasil certificate helper, the code that reads the certificate-policies and subject-alternative-name extensions, and the regex that finds a CNPJ in the subject, spells out every type with its full namespace. This happens over and over, which makes the parsing logic hard to read and hard to review. The style is also out of step with the rest of the infrastructure code being tidied in the same pass. I want this file to read cleanly, with short type names, and its behaviour must not change at all.

Right now the policy check builds an AsnReader over extensao.RawData using DER rules and reads the outer sequence. It then walks each PolicyInformation, taking its OID and returning true when one falls inside the ICP-Brasil arc. The SAN reader follows the same pattern. It builds two Asn1Tag values for context-specific tag 0, constructed, one for the OtherName choice and one for the explicit wrapper. It peeks at each tag's class, value and constructed flag, and catches AsnContentException so a malformed extension does not count as ICP-Brasil. The CnpjNoSubject method is a GeneratedRegex that matches exactly 14 digits with no digit on either side. Everywhere, the code writes out System.Formats.Asn1. and System.Text.RegularExpressions. in full, and that noise hides what the parsing actually does.

My plan is to add using directives for System.Formats.Asn1 and System.Text.RegularExpressions at the top, next to the existing X509Certificates and System.Text imports, and then drop the prefixes. A file-level or global using alias is another option, but two plain namespace imports are the simplest and match how the other files are being cleaned up. In those files I am also replacing the qualified DbDataReader and X509Certificate2 parameters with imports. The class stays static partial because the source-generated regex needs it. Other classes in this pass are dropping partial, but that probably depends on whether each one has a generated member, so I am not touching the modifier here.

I need to check for name clashes. None of AsnReader, AsnEncodingRules, Asn1Tag, TagClass, AsnContentException, GeneratedRegex or Regex should collide with anything in ColetorNFSe.Infrastructure.Certificados or the other imported namespaces; a clash between imported namespaces would be flagged as an ambiguity, but a type of the same name in ColetorNFSe.Infrastructure.Certificados would silently take precedence over the import. The regex pattern, the tag constructions, the catch clauses and the early return all stay character-for-character the same apart from the shortened names.

No new test is needed, since nothing about behaviour changes. The existing tests should still cover the key cases. A certificate whose policy OID is inside the ICP-Brasil arc is recognised. Malformed policy or SAN bytes fall into the catch branches without throwing. A subject with exactly 14 consecutive digits yields a CNPJ, and a longer run of digits does not. Getting a clean build and those tests passing is enough confirmation.